The tab filter strip in the shortcut menus has no way to report which tab a left or right step, or a requested position, would land on. The edit-shortcut screens need that in order to drive filter tabs from controller input without stepping past the first or last tab.

At present TabFilterUI tracks selectedIndex and numFilters and changes the visible selection by calling Select on the matching filterUnits entry. It offers no way to ask, without side effects, where a neighbouring step would go. The edit-shortcut tools and buildings panels are being reworked: the tools panel gains a filterUI reference and accept and reject prompts, and both panels gain an inputIsLocked flag. Those panels handle movement in Vector2Int coordinates, so the filter should answer in the same terms. Its x is the tab index and its y stays 0 for left and right steps, because the strip is a single row.

I'll add pure queries that return coordinates rather than changing selection, so callers stay in charge of when to apply a move. Left clamps at 0 and right clamps at numFilters - 1. GreedyToggleMax clamps x into the range 0 to max(numFilters - 1, 0) and passes y through. That max guards the case where there are zero filters, since Mathf.Clamp with a max below its min would give a negative index. GreedyToggleRight has no such guard and still returns -1 when there are no filters. I'm not sure whether any caller can hit that, so it needs a look. Tests should cover the behaviour at index 0, at the last index, with zero filters, and with out-of-range inputs to GreedyToggleMax.